When editing an existing record, the duplicate invoice number check can pass even if another keltrans 93 journal entry already uses that invoice number. An edit should be rejected whenever any other entry shares the number, so no invoice number is used twice.

Right now, when _isEdited is set, the validation counts the genjur rows with the given noref and keltrans = 93, and it only rejects the save if that count is above 1. That rule assumes the record being edited is always one of the matches. If the user changes the invoice number on an existing record to a number another entry already has, the record's own row no longer matches the new noref. The count is then 1, the check passes, and the number ends up duplicated.

To fix this I'll exclude the record's own row by adding noindex <> _GenjurID and reject on any count above 0. That handles both cases the same way: keeping the original number, or changing it to one that is already taken. _GenjurID goes through EscapeSql like the other values do. I still need to confirm that _GenjurID holds this record's genjur noindex whenever _isEdited is true.

A test should cover three cases. Editing a record without changing its own number saves. Changing it to a number another keltrans 93 row uses is rejected with the "Duplikasi No Faktur" message. Changing it to an unused number saves.